The terminal's intro never seems to pick the eighth random intro dialogue option. After the screen is cleared and the intro message is typed, that option never appears on the second text line. Every defined random intro option should be able to show up, including the last one.

The terminal test already covers the text lines after scrolling and the "undefined line" fallbacks for npcLines and playerLines. The intro path, ClearScreen followed by the "TypeIntroMessage" message, picks one random intro option. I suspect the random index is drawn with an exclusive upper bound one too low, or from a range that skips the last entry, so TerminalIntroRandomIntroDialogueOption8 can never be chosen. That is probably in the terminal component, not in the test. I'll fix the range there, keeping the index tied to how many options exist rather than a hardcoded count.

The pick is random, so the test has to allow for that. I'll give option 8 the distinct text "R8". Then I'll loop up to 200 times: clear the screen, send TypeIntroMessage with argument 0, and run for 7 seconds so typing can finish. After each run I check whether TextLine2 reads "R8". The test asserts that this happens at some point. That pins down that the last option can be reached, without depending on a seed.